Several names in the codebase are cryptic or misspelled, which makes the code harder to read and maintain. In the timer control's paint routine, the surface size and scale factor have unclear single-letter names. Other spots have typo'd names, such as an "Intitialise" method and a "_debatetimerMinutes" field. Clean these up without changing behaviour.

In `OnPaintSurface`, the surface's `e.Info.Size` is stored in `e1`, and the ratio of pixel width to the control's `Width` is stored in `s`. Both then feed the text size and the x/y centring maths. The names say nothing about what they hold, so I'll rename them to `size` and `scale`. While I'm there, the `(double)` cast on `Width` looks redundant. `Width` is probably already a double, so dividing the integer pixel width by it already happens in double before the float cast. Dropping the cast should leave the value unchanged.

This is the same kind of tidy-up I'm doing elsewhere. In the remote config service, `IntitialiseAsync` becomes `InitialiseAsync`, and every caller of the private method has to be updated with it. In the settings service, `_debatetimerMinutes` becomes `_debateTimerMinutes`, including its use in the reset path. Nothing should change at runtime. The check is that it builds and that the timer text renders at the same size and position as before.